The past-events list on the crew event performance screen is not filled properly. Its results section gets only a way to build a cell, with no count, so it cannot know how many past events to show or handle taps. It should show exactly one cell per result.

Right now the view turns on `_resultsSection`, marks it unpopulated, and passes `SetProvider` a single lambda from index to cell. That lambda calls `CreateCell(index)` and strips the button USS class. The section cannot size a collection from that alone. Its index-based provider needs a count, a cell factory and an index-taking select handler, and it adds a Clickable to each cell. So I'll pass `_results.Count` as the count in front of the existing factory.

`CreateCell` builds a `UICrewEventPerformanceCell` from `_results[index]`, so I'm making the class partial and keeping that helper and the popup manager accessor in a second part. The count is read when the provider is set, but because the section is unpopulated it only loads on Refresh. If `_results` changes between those two points, the count goes stale, which still needs a look. With no results there are no cells. A test should check that the cell count matches `_results.Count` and that tapping a cell reports its index.